Undoing the task that points BCD application device elements at a new root does too much. Any element that is under the new root at undo time gets moved to the old root. That includes elements that were already under the new root before the task ran. Rolling back a failed recovery can therefore corrupt boot entries the task never touched. Undo should put back only what the task itself changed.

Right now DoTask walks the BCD objects and calls BCDStoreUtility.ResetDeviceRootTo(bcdDeviceElem.Value, newRoot) on each matching device element. It keeps no record of which ones it changed. UndoTask repeats the walk and resets to oldRoot every element for which IsDeviceRootedAt(..., newRoot) is true. That is a symmetric swap, and the doc comment even says so. The swap is only correct if nothing was under newRoot beforehand, and that assumption is not guaranteed. So the fix is for the task to remember what it did. I'll add a List<BCDDeviceElement> field, resetElements, append each element right after DoTask resets it, and in UndoTask require that the element is in resetElements before applying the existing newRoot check.

Another option is to capture the full original root of every element and restore that. Tracking the touched set is smaller and keeps the current "still at newRoot" guard. That guard means an element that something else moved afterwards is left alone. One open question is whether the objects UndoTask enumerates are the same instances DoTask saw. Contains relies on equality, so I need to check whether BCDDeviceElement implements value equality or whether the store hands back cached instances. If neither holds, the match fails silently and undo does nothing. The doc comment also needs rewording to say only moved elements go back. A test should set up a store where one element is already under newRoot and another under oldRoot, then run DoTask and UndoTask. It should assert that the first element stays at newRoot and the second returns to oldRoot.